The shop and dungeon popup tests leave two player-facing flows unchecked. The first is the material-reward popup that appears when a robot comes back with items. The second is the dungeon-fail path. Today only the clear path is tested: it pays chips, opens the next stage and resets the dungeon state. A regression could show the wrong reward count, leave stale reward slots visible, or pay and unlock a stage after a failed run, and nothing would catch it. Both flows need coverage so that a fail is known to pay nothing, open nothing and still return the player to the normal state.

The existing shop test presses through device acquisition and then goes on to notices, so the robot material reward popup is never exercised. The dungeon test only covers a successful clear. It enters the map, taps the dungeon, picks stage 2 and clears it. It then checks that Mat_R_2 was paid, that Dun_2_OpenLevel is "2", that DungeonState is "N", and that the map key is back to Map01. Nothing checks what a failure does.

For the reward popup, I call ShowPopupMatReward directly with a single entry, Mat_C_02 with count 3, for Robo_C_01. Going through a real robot return would add setup without gaining anything. I assert three things: the first slot's count text reads "x3", the second mItemObj slot is inactive so leftover slots are hidden, and pressing csPopupMaterialReward.ButtonActionClose deactivates the popup. I put this inside the existing shop test, right after device acquisition, because the popup controller is already live there.

For the fail path, I extend the dungeon test and rename it to say the fail does nothing. After the clear I re-enter the same way and move into stage 2 again. I then call csPopupController.ShowPopupDungeonFail and press ButtonActionDungeonFailOk. The test should pin down three outcomes. Mat_R_2 stays at 1, so nothing extra is paid. Dun_2_OpenLevel stays "2", so no further stage opens. DungeonState returns to "N", so the failed run does not leave the save stuck in a dungeon. Re-entering stage 2 after clearing it is itself an edge case worth having, since it replays an already-open stage. No production code changes are planned. If any of these assertions fails, the fail handler probably needs a look.